The subject index grid in the exam client form misbehaves. Filling it with its page of numbered rows fails because the grid is bound to a data source, and rows created through the binding source do not come out as proper numbered rows. Clicking an index cell should open exactly the subject whose number was clicked, without going through the Go button. Moving the mouse over the grid while it has no current cell, as when the list is empty, must not crash. Candidates need this list to navigate the exam reliably.

The grid's DataSource is set to bindingSource, which is backed by tblSubjectIndex. After that, the setup loop still calls grid.Rows.Add() once per _tmpPageSize. A data-bound DataGridView does not accept rows added straight to its Rows collection, so this is where the fill breaks. The rows have to go into the table. I add them to tblSubjectIndex with the value Rows.Count + 1 so they are numbered from 1, and the binding then shows them in the grid. The next loop, which gives the first _tmpPageSize rows web cells by index, stays as it is. I update the comment above the loop to say the rows go to the bound table and are numbered from 1.

BindingSource_AddingNew sets e.NewObject to an integer. When the list behind the binding source is the table's view, the new item has to be a row that the view creates itself, so a bare number is the wrong kind of object. I leave e.NewObject unset and let the view create the row. To keep the numbering, I set Columns[0].DefaultValue to Rows.Count + 1, so with 4 rows in the table the new row starts as 5. Column 0 is probably the index column, but that assumption is worth checking.

The cell-click handler reads the clicked number from cell.Tag, stores the zero-based value in _curSubjectIndex, and then calls btnGO_Click. Reusing the Go button handler ties the click to whatever that handler does with its own input. I call FetchSubjectByIndex(this._curSubjectIndex, true) directly, so the index that was clicked is the one fetched.

grid_MouseMove works out the current row's band from cell.RowIndex. When the grid has no current cell, as with an empty list, it dereferences null. I add a null check in front of the existing early-return condition and leave the band arithmetic unchanged.

Tests should pin down four things. After setup, the table holds rows numbered 1 upward. A row added through the binding source gets the next number. Clicking a cell whose Tag is k fetches index k − 1. A mouse move over an empty grid returns without an exception.